The test setup in SolroNor.Tests creates a mechanical TRK with a hard-coded fuel type of 1. That value points to nothing the test creates, so the test depends on whatever the database already holds. The setup should create its own fuel type and link the TRK to it, so the test runs on a clean database.

Right now the setup inserts a DbController, finds it again by its DateAdd ticks, and then inserts a DbTRK_mechanical with FuelType hard-coded to 1. Nothing in the test creates a fuel type with that id. If the FuelType column has a foreign key, or if later code joins the TRK to its fuel type, the result depends on seed data that may not be there. On a fresh database the insert or the lookup probably fails. I'll follow the pattern the test already uses for the controller: insert a DbFuelsType whose ShortName is made unique with the ticks ("АИ" + ticks), read it back through db.FuelsType by that name, and use its Id.

Reading the row back by the unique name, instead of assuming an id, keeps parallel or repeated runs from colliding. I'm not changing the test's assertions. The teardown probably needs a look so that it removes the new fuel type row along with the other rows it cleans up, if it does cleanup.